When a player teleports, the facing direction they land with is wrong or undefined. The teleport rotations are all-zero quaternions, which are not valid rotations, and on level 1 two of them were meant to turn the player 233 and 180 degrees about the vertical axis. Those degree values were written into a raw quaternion component, where they mean nothing as angles. Teleports that should keep a neutral heading should face straight ahead. Teleports with an intended turn should face the stated number of degrees around the vertical axis. This matters because players arrive facing unpredictable directions.

In Player1, the constructor sets all five teleportNRotate fields to a Quaternion built with x, y, z and w all zero. The level 1 branch does the same, except that y is 233 for teleport2Rotate and 180 for teleport4Rotate. The all-zero quaternion has zero length, so it is not a real rotation. Putting 233 or 180 into the y component does not give a turn of that many degrees. It gives an unnormalised quaternion pointing along the y axis, and what Unity does with it is basically arbitrary. The numbers were clearly meant as Euler angles in degrees around the vertical axis.

The fix is to use Quaternion.identity wherever the value was all zeros, and Quaternion.Euler(0f, 233f, 0f) and Quaternion.Euler(0f, 180f, 0f) for the two turned teleports. I could just change w to 1 in the existing object initialisers for the identity cases. That is technically correct, but it keeps the misleading component-by-component style, and it does nothing for the degree values. Euler says what was meant. The same mistake sits in Player2 and MoveAround, including the level 2 to 4 branches in MoveAround, so those get the same change to keep all three player scripts consistent. Other scripts with the same pattern probably need a look too. The level 2 branch here sets positions, and I should check whether it or later branches assign rotations in this file as well.

One edge case: a yaw of 180 degrees is the same rotation whichever way you turn. And 233 degrees is stored as an equivalent quaternion, so reading eulerAngles back may give 233 or the equivalent -127. A test should set level 1, trigger each teleport, and check two things. The player's rotation should be a unit quaternion, and its yaw should match 0, 233 or 180 degrees within a small tolerance, compared as angles rather than raw components.